The resistor colour-code calculator page carries needless clutter. The result label wraps text that is already a string in another string conversion. The colour pickers' selected positions are stored as floating-point numbers and converted back to small integers before every list lookup. The decimal-value branches of the colour-code conversion compute a rounded-down value that is never used, and one helper stores its product in a temporary only to return it. Please tidy this up so the code is easier to read and free of unused-variable warnings, without changing any result or displayed text.

Several spots in this page convert values for no reason. In the four-band and five-band routines, `lblDirenc.Text` gets `Convert.ToString(...)` around an expression that is already a string, built from `deger.ToString("G15")`, the unit in `adım` and `toleranstext`. In the colour-preview handler, each picker's `SelectedIndex` goes into a `double` (`k`, `l`, `m`, `mly`, `tlr`), is clamped to 0 when negative, and is then passed through `Convert.ToInt16` to index `Renkler` or `Renkler1`. The helper that multiplies the entered resistance by `coklama[pickerOmaj.SelectedIndex]` stores the product in `deneme` and returns it on the next line. In `ConvertToColorCode`, both branches for values between 10 and 100 with a fractional part compute `var real = Math.Floor(girilenSayı);`, and nothing reads `real`.

None of this is a functional bug. It is noise. A reader sees `Convert.ToInt16` and wonders whether the index can be fractional or out of range. `Convert.ToString` on a string suggests some null or type handling that isn't there. The unused `real` makes the compiler warn, and the throwaway `deneme` hints at logic that was never finished. The aim is to remove these while keeping every output exactly the same.

For the picker indices, the simplest fix is to declare `k`, `l`, `m`, `mly` and `tlr` as `int`, matching `SelectedIndex`, and index the lists directly. I could keep the `double` and cast with `(int)` instead of `Convert.ToInt16`, but that still round-trips an integer through floating point for nothing. Storing the int directly states the real intent. The clamp `if (k < 0) k = 0;` and its comment stay as they are: a picker with nothing chosen still maps to index 0, the transparent "Seçim Yok". For the label, I drop the outer `Convert.ToString` and assign the concatenation directly. Concatenation never yields null, so the text is identical. For the multiplier helper, I return the product directly. For `ConvertToColorCode`, I delete the `real` line and the blank line after it in both branches. `Math.Floor` has no side effects, so the digit lookups on `basamakDizisi1[0]`, `[1]` and `[3]` behave as before.

On edge cases, the only behavioural difference I can think of is that `Convert.ToInt16` would throw on values beyond the Int16 range. Picker indices are bounded by the small colour lists, so that limit never applied in practice. Indexing with `int` reaches the same elements for every index that actually occurs. `Convert.ToInt16` on a whole-number double is exact, so no rounding difference is possible either. The `G15` formatting and the invariant-culture parsing with comma-to-dot replacement are untouched.

Nothing outside this file should need to change, since every edit stays inside method bodies and no signatures move. I will still rebuild to confirm that the unused-variable warnings for `real` are gone and that no new ones appear.

A test should pin down that the outputs don't move. For the four- and five-band calculations, a fixed set of picker selections should produce the same `lblDirenc.Text` value, unit and tolerance string as before. The preview handler with every picker unselected (index -1) should still give the "Seçim Yok" colour for every box, and a selected colour should still map to its listed colour. `ConvertToColorCode` should still turn "47.5" into Sarı Mor Yeşil, as its comment describes, in both branches that share this logic.